The afastamento history print screen does not build, and several other report screens fail on the same kind of names. In this form, the person filter reaches the person code through the form itself. The accident/occupational-disease branch also asks for a person property that does not resolve. The unqualified Day call used to build the Crystal Date(y,m,d) values does not bind to the Visual Basic date function. The screen should compile again and produce the same selection formulas as intended, filtered by the selected person and the typed start date, so the reports can be printed.

The selection formula is built in two branches. The first filters MATRICULA_EXTERNA by company, non-candidate and Me.O_SAU.P_hafCodPessoa. The Else branch filters only by Me.O_SAU.P_hacCodPessoa. Other screens, fCatImp for example, reach O_SAU unqualified, so it is probably not a member of this form, and Me.O_SAU does not resolve. I'll drop the Me. fCatImp also filters hacCodPessoa with O_SAU.P_hafCodPessoa, which suggests the shared object keeps the selected person in P_hafCodPessoa for both afastamento kinds. P_hacCodPessoa is probably not a property of O_SAU at all. I'll point the Else branch at P_hafCodPessoa so both branches filter by the same person. Before settling that, it's worth a quick look at the O_SAU class to confirm.

The date clause turns txeDtDoc.Text into Date(Year, Month, Day) so the formula does not depend on date text. Here the bare Day does not bind to the Microsoft.VisualBasic function. Why is unclear; probably another Day in scope shadows it or makes it ambiguous. The file's VB alias for Microsoft.VisualBasic lets me write VB.Day, which names the function outright. That is less invasive than renaming whatever else is called Day. Year and Month build as they are, so I leave them alone. The same Day call appears in the other report screens (fCatImp, the audiometric print, the requisition and statistics reports), and they all need the same qualification.

I leave the rest of the logic alone: opAfast(0) still chooses the table, an empty date box adds no date clause, and the company-code quote escaping stays as it is. A check should confirm the project compiles. Under a day-first culture, 05/03/2024 should still give Date(2024,3,5). In the accident/disease branch, the formula's mteCodPessoa should equal the same person code the first branch uses.